The SVG generation code in the hierarchical chart library is full of casts that do nothing. Every `CreateElement` result is cast to `XmlElement`. So are the document's `svg` lookup, the connection fetched by index, the `XmlAttribute` return, the shape count, and the text and marker coordinates passed to `InsertTextBox`. The casts make the code noisy and trigger redundant-cast warnings. I'd like them removed so the element-building helpers are easier to read and maintain. The generated SVG must stay exactly the same: same elements, attributes and coordinate values.

The SVG writer builds its tree through a set of static helpers, among them `InsertHyperLink`, `InsertGroup`, `InsertTextBox`, `InsertText`, `InsertLine`, `InsertRect` and `InsertMarker`. Each one calls `OwnerDocument.CreateElement(name, sXMLNamespace)` and immediately casts the result to `XmlElement`. The two-string overload of `CreateElement` already returns `XmlElement`, so every one of these casts is a no-op. The same is true of `xmldoc["svg"]`, because the `XmlNode` string indexer is typed to return `XmlElement`. It is also true of `(XmlAttribute)attrnode` in the xlink helper, where `attrnode` is already declared as `XmlAttribute`. None of these casts can fail or convert anything, so they only add clutter and draw compiler warnings.

In the main rendering routine, the interesting casts are the numeric ones. They appear in `(int)shapes.Count`, in `(double)(stext.Width/2)`, `(double)(stext.Y)` and `(double)(stext.X)`, and in `(double)(width/2-2)` and `(double)(height+10)` for the +/− expand markers. The parentheses matter here. In every case the cast wraps the whole expression, so any integer division has already happened before the conversion to double. The target parameters `fX` and `fY` are `double`, so C# applies the same int-to-double widening implicitly. Dropping the casts therefore keeps the truncating `/2`. I must not be tempted to "tidy" this into `Width/2.0` or to move a cast inside the parentheses. Either would shift odd-width text and markers by half a unit and change the output. The comment above this code says middle-aligned text is centred on half the text's Width, and that describes the current integer behaviour.

The one cast whose removal depends on a type I need to confirm is `(Connection) GraphAbs.Connections[ConnectionCount]`. If the connections collection has a strongly typed indexer returning `Connection`, the cast is redundant and can go. If it is a loosely typed collection returning `object`, removing the cast breaks compilation, so I'll check its declaration before touching it. Likewise, `shapes.Count` needs to be `int` for dropping `(int)` to be a pure no-op in the loop bound. It probably is, but I'll confirm it.

I'm choosing plain deletion over alternatives such as switching to `as XmlElement` or wrapping the helpers in a generic factory. `as` would silently turn a type mismatch into a null. A factory would be a larger restructuring than this cleanup calls for. The root-element comment saying the code relies on `RetrieveBaseSVG` producing an `svg` root still applies unchanged. The indexer returns null if that root is missing, with or without the cast.

The layout code elsewhere in the library gets the same treatment alongside this. It drops `Convert.ToInt32` around the `subNodesWidth` and `ShiftLeft` calculations. That is behaviour-neutral only if those operands are integral. If any of `X`, `Width` or `subNodesWidth` were floating point, `Convert.ToInt32` would have been rounding, and its removal would either fail to compile or change positions. So I'll verify the declared types there as part of the same pass.

For testing, the key property is byte-identical SVG before and after. I'd render a chart that exercises collapsible view, with expanded and collapsed nodes. It should include middle-aligned and left-aligned text and shapes with odd widths and heights, so that the truncating divisions for text X and the `1MK`/`2MK` marker positions are exercised. Then I'd compare the full output, paying particular attention to the `x` and `y` attributes that `InsertTextBox` formats with `sDecimalFormat` and the invariant culture. A clean build without redundant-cast warnings in these helpers is the other thing to confirm.